When a gencod is entered for a size and its value is an existing own code (Ean13) not yet linked to any size, saving it does not link that code to the chosen model criterion and size. The code should end up attached to that critmod and libtaille, so that lookups by size find it. A regression test should cover this case.

The replication code that reconciles critcode reads the existing links, but it calls GetString directly. A code with no size link comes back with null critmod and libtaille, which the reader probably can't turn into strings. When the code matches, the update sets a column named no_critcode, which does not exist. The follow-up statement is misspelled "INTERT" and also targets no_critcode. Both statements fail, and the empty catches hide it, so the link is never written. I'll wrap the reader in TextDataReader, map nulls to "", and fix the column names.

Inside a transaction, a failed insert would abort everything that follows. So I'll keep the ExecuteNonQuery row count from the update and insert only when nothing was updated, rather than always trying both. The test seeds a modele, a critmod, a libtaille and a code row with type 0 and no critcode. It then writes a TGencod with that code for critmod 1 and libtaille 1, and asserts that joining code to critcode for that pair returns the code value.